The comments above the UI tests in the Sysanix.Tests suite begin with numbers like "job 11:", "job 12:" or "job 8 mistakes:". These numbers point to a list of jobs that has nothing to do with the test code. Someone reading a test cannot tell what "job 13" means, and the numbers will go stale as tests move or the list changes. The comments should describe only the behaviour each test checks. The numbered prefix should be dropped everywhere in the suite so the test files read the same way.

Each [Fact] test carries a comment. It has a "job N:" label, sometimes "job N mistake(s):", followed by a plain description. For example, the charge tests are labelled job 11, the offline code tests job 12, recent chargers job 13 and scan help job 14. The description alone already says what is checked. ChargeShowsProgressAndStopButtonStopsIt, for instance, is "the charge starts on the server, the 30-second update shows the server's figures…". The job number only points to an outside numbering the reader cannot see in the code, so I drop it and keep the sentence.

I could replace the numbers with something else, such as section names or issue links. I don't, because the method names and descriptions already group the tests well, and any outside reference would go stale the same way. The "mistakes" part of labels like "job 8 mistakes:" is also dropped. The descriptions that follow already name the errors (unknown codes, bad card, wrong password), so nothing is lost. I keep each description exactly as it reads, including the lowercase first word and the punctuation, and I change only comments. The test code and assertions stay untouched.

The other test files share this style: the card and code tests (jobs 7–10), history and profile (15–17), and launch, sign-up and login (1–3). They get the same edit in the same change so no "job" labels are left behind. Afterwards I still need to search the project for any leftover "job " comments. No test behaviour changes, so no new test is needed. The suite should simply build and run as before.